When a project's air flow setting differs from the user's, the ML series units are recalculated. After this, the outdoor unit shows its actual cooling and heating capacities with the wrong unit conversion. With capacity set to kBTU/h, OU1 in the ML sample should show about 13.6 to 19.7 kBTU/h (4.0 to 5.75 kW), and it does not. The displayed capacities need to follow the capacity unit preference so that users can trust the figures they compare and report.

In the recalculation path, the code that fills the outdoor row sets ActCapa_C, ActCapa_H and ActCapa_SC from dbTC, dbHC and dbSC. It then builds the display columns xActCapa_C, xActCapa_H and xActCapa_SC by passing the same values through UC.CnvertActTemperature. That is the temperature converter, so the capacity unit preference is ignored. This is probably a copy slip from nearby temperature handling. The fix is to use UC.CnvertActCapacity for all three columns, including the sensible-capacity column, even though the test checks only cooling and heating. The raw ActCapa columns remain in kW, and only the converted display values change. I still need to check whether other series or screens fill xActCapa through the same wrong call. I am not assuming this is the only place.

The test needs to run the real recalculation path. It loads the ML sample's D_Outdoor, D_Indoor and D_IndoorPipe tables, sets OU1's Position to "4" so the port combination resolves, and runs initStaticValue. It then sets the preference's Capacity to enm_Capacity.BTU_h and calls SimpleSetting_Class.Recalc_ConnectedUnit_ML("1"). The check is that both xActCapa_C and xActCapa_H on Utils._dtRowOutdoor fall between 13.6 and 19.7. That is the kBTU/h equivalent of the 4.0 to 5.75 kW range. A range rather than an exact number keeps the test stable against small rating-data changes, while a kW value or a temperature-converted value would still fall outside it.